Several screens (Factory, the wandering merchant, treasure upgrading and staging, the town hall upgrade) each carry their own copy of two routines: turning a DB row's required materials into the request's item list, and applying a changed currency from a response to cash or coin. The copies already drift; Factory's currency handling never refreshes the UI. Material lists and currency updates should behave identically everywhere and be maintained in one place.

In Factory, the make-item request walks `rescount` on the FactoryResources row. For each index it builds a `UserItem` from `resource_N_uid` and `resource_N_amount`, looks up the matching `ResourceInfo` in `InventoryManager.m_list_ResourceInfo` for its storage slot key (-1 if not held), and appends it. The wandering merchant quest does the same loop. I am moving that loop into one static method on `InventoryManager` that returns a fresh list, and both callers assign its result. In Factory the assignment stays inside `if (qr.Step())`, and the empty list created just before it still covers a missing row. In the merchant code I assign rather than append, so I need to confirm nothing fills `UseTradeItemList` before that point.

The currency branches are also copied around. Factory's version treats every non-CASH type as coin and skips `UserInfoManager.Refresh()`. The treasure and town hall versions check COIN explicitly and do refresh. Routing all of them through `bh_deco_Normal.SetCurrency` removes that drift. I still need to check that it takes both the `ChangedCurrency` and `ChangedResultCurrency` values and refreshes the display. In the town hall, `LoadTownHallInfo()` now runs before the currency is applied, so I should check it doesn't read cash or coin. A test should pin down a few things: the built list matches the row for zero and several resources, with -1 for materials not held; and buying a Factory queue slot updates and redraws the coin or cash shown.